When a manual recording start fails, the service hangs waiting for a status that never comes. It should stop waiting once the failure is reported, so callers get control back. The authorization request should also go through the shared HTTP helper the rest of the service uses.

After calling BeginInvoke("manual"), the wait loop only breaks when mStatus becomes "started" or "recording". If the start fails, the status is probably set to "start_fail" somewhere in the start path. That value never satisfies the loop, so the caller spins with no way out. The smallest fix is to treat "start_fail" as a terminal state in the same condition. I'd rather do that than add a timeout, because the status already carries the outcome. I still need to check that "start_fail" is the exact string the start path writes, and that the code after the loop copes with a failed state rather than assuming it is recording. A test should force a failing manual start and check that the wait returns and reports the failure.

The authorization call uses the older HttpHepler.Get. The new device-management client uses Common.CommonUtil.HttpHelper, so I'm switching this call to its ExecuteGetRequest. That gives one HTTP path, with the same behaviour for both. I qualify the name fully to avoid any clash with other helpers. The response is still parsed as ResponseResult and null-checked as before. I still need to confirm that the two helpers behave alike on errors, whether they throw or return empty, because the null check downstream depends on that.